The number-entry calculator dialog breaks on devices whose region uses a comma as the decimal separator. The starting value can appear with a comma, typed decimals can be misread, and results can come back wrong or as Cancel. Pressing AC also does not fully reset the calculator, so an old operator can still affect the next entry. Tapping OK, Cancel or back twice in quick succession can try to close the dialog twice and crash. The dialog should return the same numbers on every device locale, AC should give a clean start, and repeated close taps should be harmless.

The dialog keeps its state as strings: inputStringA holds the left operand or last result, inputStringB the number being typed, and operation the pending operator. Arithmetic converts both strings with Convert.ToDouble, computes, and writes the result back with ToString. The initial value is put into inputStringB and labelResult with a plain ToString. On OK, decimal.TryParse reads labelResult.Text. None of these calls names a culture, so all of them follow the device's current culture.

That causes the locale problem. On a culture such as German, ToString on 2.5 gives "2,5", and Convert.ToDouble("2.5") treats the dot as a group separator instead of a decimal point. The decimal key probably appends a dot, so typed input and formatted results end up in two different notations. Then an operation can quietly return the wrong magnitude, or the final TryParse can fail and the dialog returns Cancel. Every string that passes through the calculator is internal state, not text the user edits freely. So I am pinning every conversion, in both directions, to CultureInfo.InvariantCulture. I could try to pick up the culture's decimal separator and use it throughout, including on the button, but that means more moving parts for a display that is only a keypad. Keeping it invariant means what is shown, stored and parsed always agree. For the final parse I pass NumberStyles.Number together with the invariant culture. As far as I know that is the same style the culture-less overload already uses, so only the culture changes. Results that format in exponent form, or the infinity text from dividing by zero, still fail to parse and return Cancel, as the existing comment describes.

The AC handler clears inputStringA and inputStringB and resets the label to "0", but it leaves operation alone. The next operator or OK press then probably applies a stale operator to an empty or unrelated left operand. Clearing operation in AC makes it a true reset.

The third problem is re-entrancy. The back, Cancel and OK handlers are async void. Each one awaits PopModalAsync and then calls _tcs.SetResult. A second tap that arrives while the first pop is still animating pops again and calls SetResult a second time. That throws because the task has already completed, and the second pop may also remove a page it shouldn't. I am adding a single _isClosing field that each of the three handlers checks and sets at the very start. I could use TrySetResult instead, but that still leaves the double pop. A shared guard stops both, and it covers the case of back and OK racing each other too. The guard is never cleared. That is fine as long as every path through these handlers ends up closing the dialog, and the comments say the failed-parse branch of OK also returns Cancel. I still need to confirm that the exception path inside BtnOk's try ends in a close and not just an error message. If it doesn't, the guard would leave the dialog unable to close.

Nothing outside this page needs to change. The result type and the DialogResult values stay the same, so callers are unaffected.

Tests should set the thread culture to something like de-DE. They should check that an initial value of 2.5 displays as "2.5", that 7 / 2 shows "3.5" and OK returns 3.5m, and that a typed decimal survives an addition. One test should press an operator, then AC, then enter a new number and confirm no leftover operation is applied. Another should fire OK twice, and also OK then back, and check there is one pop, one result, and no exception.